The bid type mappings go wrong in two places. FRRAAvailability comes back as FRRABid instead of itself, and the aFRRCapacity15 market type gets no explicit bid type. Each should map to its matching bid type so plans keep the right bid kind.

In the first mapping, every bid type returns itself except FRRAAvailability. That case returns FRRABid, and a comment even calls it the one input whose result differs. Availability and bid are separate kinds, so folding one into the other loses information. I'll make it return FRRAAvailability and reword the comment to match, rather than adding special handling elsewhere. Some callers may rely on the old folding, so I still need to check whoever reads the result for FRRABid.

In the MarketType switch, aFRRCapacity already lands on BidType.aFRRCapacity15, but aFRRCapacity15 itself has no case. It probably ends up in the default branch. Stacking it onto the existing case is the smallest fix and keeps both capacity types on one bid type. Tests should pin FRRAAvailability to itself and both capacity market types to aFRRCapacity15.